The bar-drawing code that picks drum prefabs and note-head sprites is hard to read and risky to edit. Each switch keys on bare MIDI note numbers such as 36 or 49, so a reader has to know the General MIDI drum map to see which case is the kick or the crash. There are also unused locals and unclear names such as tempG4Type and temptttlist. I want the code to say which drum each case handles and to name things clearly, so it is easier to maintain. What gets drawn for every note must stay exactly the same.

Four places in Bar_Box_func switch on a note's Noteid to choose what to instantiate. The first also picks a head sprite and a y_scale for the stem. The next two build the list of note objects, and one of those handles only kick and hi-hat pedal. The fourth builds the grouped-note layout. Every case label is a raw integer: 36, 49, 57, 42, 46, 44, 51, 53, 38, 37, 47, 45, 43. The prefab name in each case body is the only clue to what a number means. Nothing stops one switch from drifting away from another, and a typo in a number would quietly drop a drum into the default branch.

I want each switch to cast Noteid to a drum-type enum and to use named cases: kick, crash1, crash2, hhclosed, hhopen, hhpredal, ride, ridebell, snare, snareRim, tom1, tom2 and tom3. This only works if every enum member has exactly the MIDI value its old case used. That means kick is 36, snareRim 37, snare 38, hhclosed 42, tom3 43, hhpredal 44, tom2 45, hhopen 46, tom1 47, crash1 49, ride 51, ridebell 53 and crash2 57. I still need to check the enum's definition against this list. Casting the switch value is better than comparing against enum values cast back to int, because the case labels then read as drum names. C# lets any int be cast to an enum, so a value with no named member, such as the -2 split marker, still falls through to default as it does now.

The -2 checks stay as int comparisons on Noteid. They test a sentinel and not a drum, and in the grouped-layout function the split branch runs before the switch, so the cast never decides that path. Any other unknown id still lands in each switch's default branch.

In the grouped-layout function, FindmaxgroupID, Solo and Group_Note_count are set but never read. The loop that counts non-split notes only feeds Solo. I will delete all of it and keep localscale. Further down, tempG4Type holds the tuplet type taken from the first non-split note, and it drives the flag sprite, the beam layout and the bracket number. I will call it legatoType. temptttlist holds the runs of notes cut at each -2 marker, so runlist is a better name for it. The comments near both already describe what they do, and those comments still hold.

The bar-layout class that calls Instans_Bar_Sheet has the same kind of clutter: loop copies like barid2 and ID that just repeat barid, and tempid and tempid1 for the page calculation. I will tidy those as well, naming the loop variable barid and using pageff and page for the page number, while keeping the rounding-up logic and the Sheets lookups as they are.

A test should check that each of the thirteen ids still loads the same prefab in every switch, and that the first switch still gives the same sprite path and y_scale for each id. It should confirm that an unlisted id and the -2 marker still reach default or the split branch. It should also show that a grouped bar with split markers still produces the same runs, the same flags for single-stroke runs and the same beams and tuplet number. On the layout side, the page number and slot for bars on a page boundary, such as bar 12 against bar 13 with 12 bars per page, should come out the same as before.